The sampling routines that call RunEngineModel use local variable names that describe the wrong things. BDSVrange holds the count of off-design points, NumOffDesgn, and IsSaveDedradedTrends is passed by reference into the model call. Before every run it is reset with a "not saving" comment, which suggests it is a save-trends switch. Anyone reading or changing these routines can easily misread what the model is being told and what it hands back. I want names that match what the values are, with no change to what any run computes.

Two routines in this class run the engine model over many samples. The first takes one reference run at the unchanged operating set and then runs again for each sample. The second does one run per sample where only the entry being handled follows the data, then a further run after adjusting conditions. Every call to EngineModel.RunEngineModel passes the same shape of arguments: FortranFilePathNameStr, Selection, ModelCode, a local called BDSVrange, then EngData_diag and the rest, and finally `ref IsSaveDedradedTrends`. Each call is preceded by GetBaselineModel so every run starts from the baseline.

The names are the problem. BDSVrange is always set to NumOffDesgn, so it is the number of engine data points the model should process, not any "range" of something called BDSV. IsSaveDedradedTrends is set to 0 with the comment "not saving" before each run. It goes in by reference, though, so the model can write back into it. From the way it is handled, it reads much more like a convergence or status flag than a request to save degraded trends. I still need to confirm this against the RunEngineModel parameter list and the model's own documentation before I rely on it. The misspelled "Dedraded" adds to the confusion. BDSVNum is a separate local with its own purpose, and I am leaving it alone.

I plan to rename the two locals to NumEngineData and ConvFlag in both routines, and drop the "not saving" comments, which now mislead. Another option would be to keep the old names and add explanatory comments, but the comments would sit next to names that contradict them at every call site. A second option would be to remove the local for the count and pass NumOffDesgn straight in. I am keeping a named local because it documents which argument slot it fills, and it matches the existing style where Selection and ModelCode are also named locals. ConvFlag has to stay a variable anyway because it is passed by ref.

Behaviour must not change. The reset to 0 before each call stays exactly where it is, including the explicit reassignments of Selection, ModelCode and the count inside the second routine's loop. Because the flag is a ref argument, the model may set it, and a stale nonzero value from one run must not leak into the next. That reset is therefore real work, not decoration. I should check whether anything after a call reads the flag. If it turns out to signal non-convergence, that may deserve handling later, but that is outside this rename.

Nothing outside these two routines should need to change. The names are local, and the RunEngineModel signature is untouched. The project should still search for the old names in case any other caller copies the same pattern and would benefit from the same cleanup. That is a separate decision, though, not a requirement here.

For testing, the key point is that outputs do not move. A run of both sampling routines on a fixed set of inputs and sample data should give results identical to before: the reference measurement copies, the per-sample rows with the 288.15 and 1.0 offsets restored, and the corrected conditions. A clean compile would confirm that every reference was renamed consistently, since a missed one would fail to build.